The settings helpers report results through status codes that don't line up. Output timings, input settings and the pixel-clock check each use their own codes, in different naming styles. Some codes are plainly wrong. Renaming an output timing that doesn't exist says the name already exists, and a null output setting comes back as a display-device error. Callers and tests can't reliably tell "failed", "name already taken" and "pixel clock too high" apart. I want every settings operation to report from one small, consistent set of outcomes, with each code meaning the same thing everywhere. The code should also build cleanly against the current JSON library.

This helper manages output detail timings. It reads a user timings file and a default timings file, deserializes each into `UserSettings` with the string extension `DeserializeFromString<UserSettings>()`, and falls back to a fresh `UserSettings` when that yields null. The add, rename and edit paths return `PowerWallStatus` values. A null `outputSetting` returns `DisplayDeviceSettingError`. A duplicate name on add returns `OutputSettingNameExist`. The rename path returns `OutputSettingNameExist` in two places: when the new name is already taken, and also when the old name can't be found. That second case is simply misreported, because a missing source entry is not a name collision.

The input-settings helper has the same problem with its own vocabulary: `INVALID_PARAMETER`, `HIGH_PIXEL_CLOCK`, `SUCCESS`. It even returns `INVALID_PARAMETER` for a setting that already exists. I am collapsing both helpers onto one shared set of outcomes: `Success`, `Failure`, `AlreadyExists` and `PixelClockError`. In this file, a null output setting becomes `Failure`. A duplicate name on add and a taken target name on rename become `AlreadyExists`. A rename whose old name isn't found becomes `Failure`. The existing `Success` returns stay as they are. I considered keeping the per-domain codes and only fixing the wrong rename return. That would still leave callers matching against two parallel naming schemes for the same ideas, so one vocabulary is the better fix. Whatever other callers switch on the old names probably also needs updating, and I still need to look for those.

The JSON reads move from `DeserializeFromString<T>()` to ServiceStack's `FromJson<T>()`. That needs `using ServiceStack;` alongside the existing `ServiceStack.Text` import. The extension I rely on now probably either clashes with another overload or isn't resolvable the way it's called. `FromJson` is the documented string-to-object entry point, so I'm switching to it rather than guessing at a qualifier. The sources-media helper reads JSON the same way, so it gets the same treatment. The serialize side, `SerializeToString`, stays untouched here. The null-coalescing fallback to `new UserSettings()` stays too. That matters because a freshly created, empty timings file should still produce an empty settings object, not a null dereference on `outputDetailTimings`.

The two public methods that take an `OutputConfig` now spell out `SelraVio.JsonObjects.OutputConfig`. With the extra namespace import, the bare name is probably ambiguous with a same-named type elsewhere. Fully qualifying just these signatures resolves it without touching the rest of the file. `GetDetailTimingsNameFromValues` and `AddDetailTimingsFromOutputConfig` keep their behaviour, and callers that already pass the JSON-object type need no changes.

The edge cases I care about are these. A rename to a name that differs from an existing one only in case must still count as `AlreadyExists`, because the comparisons use `InvariantCultureIgnoreCase`. A rename of an unknown name must be `Failure`, not `AlreadyExists`. An add that collides with a default timing, not only a user one, must also be `AlreadyExists`, since the check runs against all timings. On the input side, pixel clocks above 600 must still give `PixelClockError`.

Tests should pin each of these statuses through the session-level API. They should cover adding a setting, adding the same one again, renaming to an existing name, renaming a non-existent name, and deleting. They should check both the returned status and the persisted file contents afterwards, using unique names so runs don't collide with leftover user data.